The POS sale screen fills and reads its detail rows under old column names (条形码, 原价, 折扣率, and 折扣 for the discount amount), while the detail table's columns are 编号, 出库价, 折扣 (the rate) and 折扣额 (the amount). Adding a scanned item, merging repeat scans and saving the sale must all use the same names. Otherwise lines fail to build or merge, and the wrong values reach the saved record.

When a scanned item is added, the code looks through dtSelected for an existing row whose 条形码 equals gInfo.编号 and merges into it. Otherwise it builds a new row with the goods code in 条形码, the original price in 原价, the rate in 折扣率 and a zero amount in 折扣. The row calculation, the discount dialog, the offline column names in Language and the save routine are all moving to 编号, 出库价, 折扣 and 折扣额. So this row builder has to write the same names, or the later reads hit columns that don't exist or hold something else.

The risky part is that 折扣 changes meaning. It used to hold the discount amount and now holds the rate, with the amount moving to 折扣额. A reference I miss still names a real column, so it throws nothing and quietly reads or writes the wrong number. I rename column by column, checking each use of 折扣 for amount or rate, rather than running a blind search-and-replace. The merge keeps matching on the stored goods code, not the scanned string, so different scale barcodes for one item still fold into one line. Only the column it reads changes.

Other uses of these names, such as grid bindings, layouts or reports, still need a look. A test should scan the same item twice and get one merged line. A new row should hold 出库价, 单价, and 折扣 as a percentage (4.50 against 5.00 gives 90) with 折扣额 at 0. Saving should pick up 编号 and 折扣额 from that row.